The batch edit test does not go through the export checklist's "Run Batch Edit" button the way a user does. It opens the batch edit form directly. The test should drive the real path from the checklist, so that it covers what users actually run.

Right now the test calls ShowDialog on the default frmBatchEdit instance and asserts that it returns OK. The comment says the checklist's "Run Batch Edit" opens that same instance, but the test never touches the checklist. Any wiring in frmExportSubChklst's btnBatch handler goes unexercised, including how it opens and runs the batch edit form. The other new test files drive forms the way the menus open them, and this test should match that.

I'll show the default frmExportSubChklst modally. On its Shown event I'll post a PerformClick on btnBatch through BeginInvoke, so the click runs once the dialog's message loop is up. The watch timer then stays running through the whole path.

There are two things I still need to check:
- Whether the checklist closes itself after the batch finishes. If it doesn't, ShowDialog never returns and the test hangs.
- Whether a dialog result can still be asserted. The OK assertion goes away with this approach.

Afterwards I set the default instance to Nothing so the next test doesn't reuse a closed form. The existing database assertions still pin down the outcome.